The property location dropdowns on the inmate control query locations with the hierarchy lookup and filter on a generic "property" type. They should list the same first-level property locations that the property location editor saves, so the lists match what administrators set up.

Right now LoadPropertyLocations calls LocationList.DBFind with DBFindByHierarchy and filters on LocationType.letProperty. Other parts of the project now do this differently. The property location editor loads all locations with DBFindEnum.All, then filters and saves each level as PropertyLocation1, PropertyLocation2 or PropertyLocation3. The kits form seeds its first combo from PropertyLocation1. The hierarchy lookup and letProperty don't fit that scheme, so cmbLoc1 and cmbLoc2 may not show what the editor stores.

The fix is to load with DBFindEnum.All and filter on PropertyLocation1, the same way the kits form does. I'm not adding a separate query path just for this control. The item loop and cmbLoc2 filling cmbLoc3 stay as they are. The same control also swaps older signature override flags and batch find names for PropertyOverrides, ByGUIDReceiveBatch and ByGUIDReleaseBatch. Any remaining old enum names elsewhere still need a look. A test should save locations in the editor and check that cmbLoc1 lists exactly the PropertyLocation1 names.